The Word 97 binary reader works through two central classes whose names, c_GCB and its base c_HCB, say nothing about what they do. They appear in almost every method that walks a document: the body reader, the header, footer, comment, note and text box readers, the chunk writer and the list format converter. Anyone reading or fixing this code has to look up what these types are before the signatures make sense. I want both classes to have clear, descriptive names everywhere they are used, with no change in how documents are read.

Today the document reader takes a c_GCB everywhere it needs the full reading state: Read, ReadStyleSheet, ReadLists, ReadSubDocument, FinishSection, ReadDocumentSettings, ReadBuiltinProperties, ReadDocumentOptions and HasSubDocument. The same goes for the SubDocumentReader contract (ReadContent and Read) and the GetState and ReadTextBoxes helpers in the nested readers. The overridden hooks (c_V9W, c_BBX, c_KAX, c_OAX, c_CDX, c_FBX, c_YCX) and CreateTextBox take the more general c_HCB. c_GCB is a partial class deriving from c_HCB, and it also implements c_LBB, c_MBB and IDisposable. So the split is meaningful: the derived type is the top-level reader of a Word 97 file, and the base type is the shared reading surface that the story readers also present.

The problem is only readability. Neither name tells a reader what the type is, and the two differ by one letter, so it is easy to misread which one a method expects. I am renaming c_GCB to Word97Reader and c_HCB to Word97ReaderBase. The "Base" suffix keeps the inheritance visible at each call site, which matters in places like c_KAX and c_FBX. Those methods receive the base type and test or cast for the derived one with as and is.

I could add a using alias or a thin wrapper type instead. An alias only helps the file that declares it, and the declarations themselves would stay opaque. A wrapper would add indirection to a hot path for no gain. A straight rename of the types and every reference keeps the behaviour byte-for-byte the same, and the compiler can check it.

Every file that names either type has to follow. That includes all parts of the partial Word97Reader class, where the delegation in c_DG8 and c_LKX casts currentPart to the base type. It also includes WordChunkWriter (TableLevelInfo, ConvertBody, IsEndOfBody, PrepareChunk, ProcessChunk, FinishBody, ProcessBookmark and the rest) and ListFormatConverter with its ToListFormat overloads and private helpers. The overrides here must still match their virtual declarations. So the base class behind SubDocumentReader (c_RWA), and whatever declares c_V9W, c_CDX, c_YCX and the others, probably needs the same parameter change, or the build breaks on mismatched overrides. I still need to check for any reflection, serialization or string lookup that uses the old type names. I expect none, but a missed one would fail only at runtime.

Nothing else moves. The casts to FootnoteStoryReader, TextBoxStoryReader, HeaderTextBoxStoryReader and the other story readers stay as they are. So do the c_SKX lookups by StoryType and the end-of-story conditions comparing c_FMX with noteIndex or textBoxIndex. The XML comments that call the parameter "Rtf deserialization state" are misleading for a Word 97 reader. I am leaving them for a separate cleanup so this change stays a pure rename.

Since behaviour must not change, the check is that the solution compiles and the existing reading tests pass unchanged. Beyond that, I want a test that loads a Word 97 document containing a multi-section body, headers and footers, comments, footnotes, endnotes, and text boxes in both body and header. The test should compare the resulting model against what it produced before the rename. That pins down that every override is still hooked up to its virtual, so each story ends in the same place.